The music and sound toggle buttons on the in-game options screen can show the wrong state. When sound is on and the player opens options, whichever buttons don't match the current music and sound settings are not hidden. They only get tidied when leaving options, which is too late. Opening options should always show the correct buttons, whether sound is on or off.

Right now `backoption` does the button sync in its sound-on branch. It brings in "pause menu", plays the click, and only then hides whichever music and sound buttons don't match the current state. That work is wasted, because the options panel is being dismissed at that moment. `optionss` in its sound-on branch only brings in "options" and plays the click. Its sound-off branch does run the state checks, but as the existing comment notes, only the sound-off cases can match there. So with sound on, the options panel opens with stale buttons.

I'll move the sync block out of `backoption`'s sound-on branch and into `optionss`'s sound-on branch, right after the click. That way both branches of `optionss` refresh the buttons on entry. `backoption` keeps its behaviour in both branches: it returns to "pause menu", plus the click when sound is on. The old comments no longer describe the code, so I'll drop them. A test should open options with sound on under each music and sound combination and confirm that only the matching buttons are visible. It should also confirm that going back still returns to the pause menu.